Mapping a Best Practice Analyzer result to a ListExtract row is written out field by field in two places: the analysis loop and the tests. The test copy leaves out ModelName, so the two have already drifted. The mapping should live in one place, so both always produce identical rows.

Right now the loop over DAanalyzer.AnalyzeAll() builds each ListExtract inline. It copies Category, Severity, FixExpression, ID and Description from result.Rule, and RuleName, Object, ObjectName, ObjectType and CanFix from the result itself. It also sets ModelName from myModelVariable. The test carries its own copy, commented as "what LoadBPAnalyzer keeps", and that copy never sets ModelName. The test is therefore checking a hand-kept imitation rather than the real mapping. I'll put a static factory on ListExtract that takes the AnalyzerResult and the model name. Both callers then go through it, and the Models file needs a using for TabularEditor.BestPracticeAnalyzer.

RuleCategory stays unset, as it is today in both places. I'm not changing behaviour here. The test will now pass "Sales" as the model name. It should still pin down the failing categories and rule IDs that RuleService.InitializeData receives. It could also check that ModelName comes through on each row.